When a probe library is imported onto a handheld that has no probe library selected, it does not become the current library. It should be selected automatically so the device is usable right away. A regression test should cover this.

Only a test changes here, so I am pinning behaviour rather than altering ImportExport. The scenario is a fresh workspace with no probe library at all. I add "Library 1" in the main workspace, export it to the export directory, and then import the resulting "Library 1.gple" into a second TestWorkspace using ImportProbeLibrary(true, otherShared). The existing tests around this probably check imported values such as GageFactorA, but not which library ends up current. I still need to confirm how the import chooses a current library when CurrentProbLib is empty.

The test should assert three things. The import returns true. CurrentProbLib is the same instance that GetProbeLibrary("Library 1") returns, so a copy with equal values would not pass. The "_tmpProbeLib" staging folder under the shared directory no longer exists afterwards, which catches an import that leaves temporary files behind. I build otherShared from other.Root with backslashes, in the same way the other tests appear to build paths. Disposing the second workspace keeps it separate from _tw.